The cop zombie's update logic is hard to follow and to maintain. It reads entity state through members with unreadable names such as ᝇᙃ, ᝆᙃ, ᙬᙃ, jn, mw(), ke(), kh() and ᝎᙃ. These are only aliases for the remote flag, the dead flag, the entity class index, the entity id, the attack target, squared distance, killing the entity and motion. Even the in-code comment refers to ᝇᙃ. The goal is for this class, and the shared entity base it depends on, to use the real, descriptive members. The cop's warning, arming, explosion and post-blast slowdown behaviour must stay exactly the same.

In OnUpdateEntity the cop first returns early when the entity is remote. After that it plays the hulk explode-warning sound once its health drops below 40% of max (while still above zero) and starts a 100-tick countdown. It arms when the countdown reaches zero after the warning, or when the attack target is within a squared distance of 9 and visible, but only if it is alive, not already armed, and its class's explosion ParticleIndex is above 0. When detonationTimer reaches 0 it triggers ExplosionServer, sets timeStayAfterDeath to 0 and kills itself. After the blast it multiplies horizontal motion by 0.7 on each update. All of this currently goes through cryptic aliases on Entity2, such as the ᝇᙃ and ᝆᙃ properties, the ᙬᙃ and ᝎᙃ ref properties and the mw() method, which simply forward to isEntityRemote, IsDead, entityClass, motion and attackTarget.

The real members already exist, so I will swap every alias here for them. That means isEntityRemote, IsDead, entityClass, entityId, GetAttackTarget(), GetDistanceSq, Kill() and motion. I'm choosing this over adding more readable wrappers because the aliases are pure duplicates, and keeping two names for one thing is the source of the confusion. The comment that mentions ᝇᙃ gets updated to match. One detail matters: the motion scaling must still write to the field itself rather than to a copy. ᝎᙃ was a ref alias, and motion is the field, so motion.x *= 0.7f still changes the entity.

The aliases are going away from Entity2, so every caller has to change in the same sweep or the build breaks. That includes the block-attack behaviour task, which uses jm, mw(), ᥖ(), jz and ᝀᙃ. It also includes the entity tests, which call kh(), and probably other AI tasks and helpers that I still need to search for. I also want to confirm that jn, ke and kh themselves resolve to entityId, GetDistanceSq and Kill with identical semantics. Base classes I'm not touching here may declare them, so that needs a look before I remove anything.

For testing, the behaviour should be pinned rather than the names. Scenarios worth covering: a cop dropping below 40% health hears the warning exactly once. A cop with ParticleIndex 0 never explodes. A target just under 3 units away and visible arms the cop. The explosion fires only once, and the cop ends up dead. The existing test that kills a zombie and expects the count to fall to 5 should keep passing through Kill().